Testing a single boss FSM action in isolation takes a lot of setup today. Each test has to build the FSM by hand, add a state for the action, wire every outgoing event to its own target state, and create those targets. Tests want a one-call way to put one action on a unit with named exits, so they can observe which event the action fired.

UnitBuilder already gives a unit an empty PlayMaker FSM through Fsm(unit), and the first state added becomes the start state. The new boss tests run one action at a time, such as BossCheckHeroAction or the chase and weapon actions, and check which event the action sends. Some of them also re-enter the state many times to count the choices. Without a helper, every test repeats the same wiring: add a state, add a transition for each event, and add the target states.

I'll add State(unit, action, params events). It builds the FSM, adds a state named "Action" first so it is where the FSM starts, and, for each event name, adds a transition with a fresh FsmEvent to an empty state with that same name. Naming the targets after the events lets a test read fsm.ActiveStateName to learn the outcome, which is exactly what the choice-counting helper relies on. If no event names are given, the action simply runs with no exits. A test should pin down that the FSM starts in "Action" and that firing an event lands in the state of the same name.